Two menu display glitches need fixing. While the page cube is shrunk during a page turn, sprites near the bottom of a page keep full opacity instead of fading like the top does. The settings sound button's icon also disagrees with the actual sound setting. Both should reflect the real state, and tests should cover them.

In Visibility, the top fade band already scales with Menu.scaleValue. The bottom branch does not: its trigger is a fixed `transform.position.y <= -3.35f`, even though its alpha formula uses `-3.35f * Menu.scaleValue`. When a page turn shrinks the cube, sprites below the scaled boundary but above -3.35f never enter the branch and stay opaque. Scaling the threshold by the same factor makes the condition match the formula. I won't introduce a separate constant, since mirroring the existing pattern keeps the two bands symmetric. The test swipes right, then calls Menu.GoToPage(0) and waits 0.2 so the cube is mid-shrink. At that point Page2/house2 sits in the band, and its alpha should land in a partial range rather than 1. The test then waits and swipes again to restore the original flow.

The sound button is built the opposite way from the music button. It defaults to "sound_off" with "sound_on" as the alternate, and it flips when isSound is true, while music starts "on" and flips only when muted. I'll make sound match music in both the scene setup and the buttons check. The settings test should then assert sound_on on first open and sound_off after sound is turned off and settings reopened.